Inserting a "Do Not Drop Line" mark at the end of a bar has no effect on layout. Published rows still break straight after that bar. The bar should stay on the same row as the next one. Deleting the mark, or undoing that delete, should restore the matching layout.

The bar class already blocks row ends for one mark type. When a repeat-two-bars mark is added, it sets rowEndAllowed_Repeat2BarsMark to false. A DoNotDropLine mark, however, changes nothing on the bar's RowEndAllowed, so the row layout probably never sees it. This has to hold in two places. The first is the add-mark path, where I set RowEndAllowed to false when the mark being added is DoNotDropLine. The second is deserialisation: publishing re-reads the project file in a session of its own, so a mark present only in the file must also block the row end. After the marks are post-deserialised, I set RowEndAllowed from whether any mark in MyMarks is DoNotDropLine.

Removal matters too. Once the mark is deleted, RowEndAllowed has to become true again, and the remove-mark path and the setter still need a look. Undo should then restore the mark and the blocked state. Since publishing deserialises, that recompute probably covers re-reading. The test publishes 40 bars on Plain A4 and checks these things: bars 6 and 7 share a row once the mark is added; Edit > Delete of the mark in both staves restores the original rows; and undo brings back the joined layout.